The tunnel code refers to the presence model through an alias, TunnelRegistryConnectedServer, instead of its real name, ConnectedServer. The alias is defined in more than one file. Readers have to map it back to the model, and the doc comments in the router point at the alias rather than the actual type. The tunnel code should use ConnectedServer directly and consistently, with no change in behaviour.

Right now TunnelRouter imports TelreLia.Services.Cloud.Data.Model and also declares a using alias, TunnelRegistryConnectedServer, for TelreLia.Services.Cloud.Data.Model.ConnectedServer. HopHttpProxyAsync and HopRpcAsync both take their presence parameter under that alias. The class summary's see-crefs also point at the alias, including its InternalBaseUrl member. TunnelConnectionRegistry repeats the same alias for the return type of GetPresenceAsync and for the presence record it builds in UpsertPresenceAsync. The alias adds nothing, because the namespace is already imported and ConnectedServer is in scope. It only makes readers wonder whether there is a separate "tunnel registry" type. The clean fix is to drop the alias in both files and write ConnectedServer directly. I'll do that rather than keep the alias in one place, so the tunnel code stays consistent. I should still check whether any other file in the tunnel namespace defines the same alias, and whether another type named ConnectedServer is in scope anywhere, since that would make the bare name ambiguous.

The cref updates matter too. A cref that names a removed alias produces a doc warning, so the summary should reference ConnectedServer and ConnectedServer.InternalBaseUrl. Because this is purely a rename, there is nothing new for a test to pin down. The real check is that the project builds without ambiguity or cref warnings and that the existing router and registry tests still pass. Alongside this I'm also tidying a couple of data providers, returning the awaited results directly instead of storing them in temporary variables first.